This file's using block imports many namespaces it probably no longer needs, such as the Koyo Ethernet, PLC, log, preferences and transfer namespaces, plus several GUI namespaces. They add noise and dependencies, and may keep the project from building. The file should import only what it uses, with its behaviour unchanged.

The header pulls in LocalPlcCommunication, Daltelio.KoyoEthernetCommunication, OptimizedDataFileReceiver, LogFileManagement and several DataFileManager namespaces, among them GUI.RuntimePanelExplorer, GUI.ProjectDocument, TransferClasses, PreferencesHandler and RunTimeSysSettingFile. This file probably uses none of their types. They may point at assemblies or namespaces the project no longer references, which breaks the build. At best they add dependencies and invite ambiguous type names. The cleanup is part of a wider pass where other files also drop stale usings, so I keep it to the import block and leave the code body alone.

I keep System.Security.Cryptography, DataFileManager.CommonClasses and the Globals Objects, Constants and Functions namespaces, since the body probably relies on them. Before removing each namespace, I need to check that no type or extension method in this file resolves through it. Losing an extension method could quietly change which overload binds, or cause a compile error. Removing imports can also change how a short type name resolves if two namespaces defined it. The test is that the project compiles cleanly with no new ambiguity errors and that this file behaves exactly as before.